When a user is created from Адміністрування → Користувачі → Створити картку користувача, the new card gets the code of the largest existing user. On a fresh database that is the administrator, so saving the card overwrites the administrator's login. A new user must get a code of its own.

GetMaxUserCode returns MAX(RCD) from IUSER. Its summary calls this "the largest code of the users", and callers treat it as the code for a new user. The users' screen probably seeds a new card with this value, and the directory's import probably numbers users from it. That code already belongs to an existing user. On a fresh database that user is the administrator, so saving the card writes the new login into the administrator's row. I make the method return one above the maximum, so every caller gets a free code. I do this instead of adding 1 at the users' screen, because the import probably has the same flaw. I still need to check that the import does not already add 1 itself, which would make it skip a code.

For the test, I extend the existing root-group case, where the root Всі is chosen with key -1000. It already creates 'buh46' and checks that IDWG is null. It should also check that the row with RCD 0 is still named "Admin" after the save, then delete buh46 as before.